The training catalogue needs a third course, 精准拉伸, which carries pose data (an OpenPoseDataBytes.bytes file) so that it can be played in the precise mode and graded by the body's probes. Existing lobby tests that list the courses on a tab must expect it, or they will fail once it exists.

In the lobby test, after switching to another tab, I assert the exact list of course titles in the grid: today that is 燃脂拳击 and 太极入门. The new precise-mode tests open the third course on the 训练 tab (index 2) and download it. They expect its root to contain OpenPoseDataBytes.bytes. So the test catalogue has to gain a course with pose data, probably in the fixture data the test server serves. Once it does, this grid shows three items, and the equality assertion has to list 精准拉伸 after the other two.

I keep the check as an exact ordered list rather than loosening it to a count or a "contains" check. That way the test still pins down both the order and the titles. The following check on grid.items[0]'s downloaded badge is unaffected, because the new course comes last. I still need to check that the fixture puts it third and on the same tab the precise-mode test opens.